When a user forces release of the exclusive locks during e-manual data sharing, a failed release goes unnoticed. The dialog carries on as if the locks were freed. A failed forced release should be reported as a lock failure so the share does not proceed on a false assumption.

Inside the ForcedRelease branch, the code calls ExclusiveLockForcedRelease on a new ExclusiveLockCheck with shareExclusiveLockTypeList and throws away the result. It then shows MSG_AA0043 through the Dispatcher. Whatever setExclusiveLockResult held before stays unchanged, so anything downstream that reads it probably treats the forced release as a success. The call's return value is the only signal that the release failed, and ignoring it hides that failure.

The smallest fix is to check the boolean and set setExclusiveLockResult to ExecExclusiveLockResult.Failure when it comes back false. That fits the result enum the method already uses, and it avoids adding exceptions or a new message. I'm leaving the MSG_AA0043 message as it is, although it probably still needs a look, since it may not suit a failed release. A test should make ExclusiveLockForcedRelease return false and confirm the result becomes Failure. When it returns true, the earlier value should be kept.